The code still lives under the old GALVONIA.WelraNor namespace, and its NLog logger names still start with that prefix. Everything, including this FileIO file, should move to GALVONIA.ZalmetroDRV so that namespaces and log categories match the new name.

Today the internal File class in the Hermes.FileIO namespace imports Commands, Diagnostics, Status, ProtocolLayer and Devices.Hermes, all under GALVONIA.WelraNor. Its static _logger is created with the string "GALVONIA.WelraNor.Hermes.FileIO". The rename has to cover the whole assembly at once. A file that keeps the old prefix will no longer resolve types whose namespaces have moved. That includes partly qualified references elsewhere, such as WelraNor.Utils.ITelegramType0, and fully qualified ones like GALVONIA.WelraNor.Hermes.Commands.HermesService. I could keep the old namespaces alive with aliases or forwarding. These are internal classes, though, so a clean rename is simpler and leaves no two names for the same thing.

In this file I'm also dropping the Hermes.Status import rather than renaming it. Nothing here probably uses it, and the build will confirm that. The logger strings are plain text that the compiler won't check, so each one has to be edited by hand. Any NLog configuration rules that filter on the old prefix still need a look. Otherwise logging would quietly stop matching. A test should check that the project builds with no reference to WelraNor left, and that the logger names begin with GALVONIA.ZalmetroDRV.